Timing values in the session code are hard-coded where they are used: the 1500 ms wait to take the I/O lock during dispose, and the 800 ms limit on graph restore. They should come from one central runtime settings place, so they can be found, tuned and kept consistent with other timeouts.

Today the session's dispose path calls _io.TryEnterForDisposeAsync(1500) and only does its HasLiveHandles cleanup if it gets the I/O handle. The graph-restore routine builds a CancellationTokenSource with millisecondsDelay 800 before it calls BuildScanContext on the snapshot. Both numbers are literals at the call site, with no name and no link to the other timing literals spread across the app. Retry counts, retry delays, tooltip delays and UI tick budgets are moving into a shared static configuration in the domain StaticValues namespace, so I point these two call sites at entries in that configuration instead of using local constants. A per-file constant would keep the tuning knobs scattered.

Behaviour must not change. The configured values have to be exactly 1500 and 800, and I need to check that the file can reach that namespace, possibly through a using directive. A simple test should fix the config values, so that retuning them later is a deliberate choice.